When the delete button is pressed, the handler reads the hour field and then the minute field. Both are held in a variable named `txtBegin`, which wrongly suggests a "begin" time field. Give them names that match the hour and minute fields they hold, so the handler is easy to follow and maintain. Behaviour must not change.

When `v.Id` is `Resource.Id.deleteButton`, the handler looks up the `Resource.Id.hour` EditText and turns its text into an Int16, using 0 when the field is empty, and multiplies it by 60. It then looks up `Resource.Id.minute` and adds that value in the same way before calling `listener(minutes)`. Both lookups sit in separate `using` blocks, and both name their local `txtBegin`. That compiles, because the scopes don't overlap, but the name is misleading. It was probably copied from some begin-time field, and a reader could easily think the wrong widget is being read.

I'll rename the two locals to `txtHour` and `txtMinute`, each inside its own `using`. I'm leaving the scoping, the empty-text checks and the `Convert.ToInt16` calls as they are, so any existing behaviour on non-numeric input also stays the same. The rename is purely local, so nothing else needs to change. A test of the delete path should confirm that the listener still gets 60 times the hour plus the minute, with either field empty counting as zero.